The child accounts view has no test covering its product grid. An operator opens a corporate account's children, ticks a product as activated on a child's row, saves, and closes the window, answering No to the close prompt. Nothing currently verifies that this actually persists. We want a regression test showing that, after this flow, a fresh session loading the account sees exactly one product on the child, matching the parent's app and marked activated. This matters because saving child products is easy to break silently.

The existing tests in this class follow a pattern. They start a server with WithServer, seed data through a Part007App manager, open a Session, and drive WinForms dialogs through Part017Tests.Drive. They reach private controls with Part004Tests.Field. There is no case for frmChildAccount's product grid, so I'll add one in the same style. The seed is an app named "Tool007" and a corporate account "corp" that owns that app through AddUserApp. After the batch save, a child is added with AddChildAccount, so the view has a row to edit.

The driver callback tells forms apart and uses Tag as a one-shot marker, so each form is handled only once. For frmChildAccount, it fetches m_dgvAccountApp and focuses cell (1, 8), which is probably the activated column. It sets the cell to "True", clicks m_tbAppSave, and then queues a Close through BeginInvoke so the save's message loop finishes first. Closing probably raises a MessageBoxForm asking whether to save. I'll answer No through BeginInvoke. Answering No rather than Yes proves the explicit save button persisted the change, not the close path. The callback returns false so the timer keeps polling. ShowView(corp) blocks until the form closes, and then I dispose the driver.

For verification I open a new Session so nothing cached in the edited platform hides a failure. I load the AccountManager, find corp by AccountCode, and take its first child. Its GetAppList should hold a single CAccountApp. Using Single also pins that the save adds no duplicates. The test asserts that this entry's AppID equals tool.AppID and that IsActivate is true.